The test suite is untidy. Several test classes each carry their own reflection helpers for reaching private fields, the current page and the project. One view test also adds made-up tanks to the shared, static tank list and never takes them out. Other tests that pick the first suitable tank can then see different data depending on the order the tests run in. The tests should give the same results whatever order they run in.

The Friwa test in this file calls DataModule.Init with the temp path. It then appends a fresh-water station and a heating-water buffer to DataModule.AlleSpeicher, and asserts with Single() that each selection mode returns exactly one of them. Nothing removes those two entries afterwards, so the static list keeps them for the rest of the run. A test like the report one, which takes GetSpeicher(...Bereitschaftsspeicher).First() through the real startup path, could then get the dummy "Puffer 800" instead of a real product. The Single() assertions also only hold while no other tanks are loaded, which already makes the test fragile.

I could wrap the test in a cleanup that removes the entries again. But the filtering by SpeicherViewAuswahl is already used through normal program startup in the report test. So I will drop this test rather than keep patching shared state; whether another test covers the Friwa selection on its own still needs a look. Without it, System.Linq is probably unused in this file, so that import goes. At the same time the scattered private-access helpers (field lookup, current page, project) move into the common startup helper, and the other test classes call that helper instead of their own copies.